The fake slot server used in the slot tests cannot stand in for a real session start. Its token request returns nothing. It also keeps no record of which machine asked or whether messages were subscribed to. Because of this, a test cannot drive the slot city through opening a room and loading the machine model, and cannot check that step afterwards. The fake needs to support that flow.

Today the test server double in BB.Slots.Tests answers GetIxtalorTokenAsync with a completed task that holds null. SubscribeOnMessages is an empty body. The new session test builds the server with a GetIxtalorTokenResponse that carries an access token, game type and matching URL. The city under test then goes through the token path before it reaches the room and the machine model. A null response probably stops it there. Nothing tells the test which machine id was requested, or whether the city subscribed at all.

I want the double to hold a settable Token and return it wrapped in a UniformResponse. It should store the machineId it receives, as TokenCityId, and set a Subscribed flag when SubscribeOnMessages runs. Plain public fields fit the style already there: SlotDataJson, SpinJson and the Spins list. I am not adding a mocking framework. If Token is left unset, the response wraps null, which stays close to the old behaviour for other tests, but I still need to check that it does not break them. The test should assert that TokenCityId equals the city's id and that Subscribed is true.